In the rebuilt levels, the wheel clock is only a static object. It sits at a fixed spot and never moves, never sounds its walk, and cannot fall. Because of this, W1 11 cannot play out the way it should. W1 12 has no clock at all, so the "Just five more minutes" achievement (a wheel clock falling off the floor) can never be earned.

Wheel clocks should walk the way they face once the level plays, ring when they meet Bob, and fall when they leave the floor. That needs a clock in W1 11 and a second one in W1 12 that rolls off the floor's right edge.

Today `Bob` builds the sleepwalker in one place. It makes a "Sleepwalker" object with a Rigidbody and an AudioSource, adds the given scripts, tags it, puts it at `BOB_Y` at the origin, freezes its rotation, and gives it a child "GroundCollider" box on `BOB_LAYER` with the same tag. After that it attaches the model and clips. A walking clock needs nearly the same body: a rigidbody that stands on the floor, a ground collider so it can drop when it walks off, and scripts such as `EntityMovement`. The current `WheelClock` is just a bare tagged object at (0, 0, 3).

Rather than copy that setup into `WheelClock`, I'll pull the shared part out into a helper, `Walker(name, x, z, scripts)`. It will use the name both as object name and as tag for the walker and its ground collider, and place the walker at (x, `BOB_Y`, z). `Bob` then calls it as "Sleepwalker" at (0, 0) and keeps its model setup, so Bob's setup should come out the same. Keeping `BOB_LAYER` on the clock's ground collider is probably right, since the collision rules for that layer are what let a walker stand on the floor. That still needs a check. The tag now comes from the name, so "WheelClock" must be a defined tag, and the existing trigger already uses it.

`WheelClock` then takes a position and a facing. W1 11 gets (0, 3, back) and W1 12 gets (`FLOOR_MAX_X`, 3, right). The clock also gets its sounds, looping walk sources, and a "Fall" clip. A test should run W1 12 until the clock passes `FLOOR_MAX_X` and check that its walk sound is playing. Then it should check that the achievement progress is logged exactly once, together with the Fall animation and the fall sound.